In the collision editor, Auto-Compute Pivots and Set Pivot only work when whole blocks are selected. If I am editing in point mode with a block's vertices selected, the block's pivot should be recentred or set just as it would be with the block itself selected.

Right now SetBlockPivotsToComputedCenters and the Set Pivot path iterate SelectedObjects directly and cast each entry to EditableCollisionBlock. That only makes sense when the selection target is Blocks. In Points mode the selection holds vertices, so these commands either skip the owning blocks or break on the cast. That covers the recentring, the averaging that builds the default pivot vector, and the loop that applies SetPivot and UpdateBlock. The fix is to go through GetBlocksFromAllSelectedObjects, which presumably maps any selected point back to its block. I would use it in all three places rather than add a mode check at each site. If several vertices of one block are selected, I need to confirm the helper returns that block only once. Otherwise the averaged pivot would be weighted toward it.

The test should switch to Points selection and run ComputePivotString then SetCenterString. It should accept the dialog and assert that the block translation matches its centre. It should restore Blocks mode afterwards.